The hotfix Scratch homework mediator no longer builds against the rest of the project. Several things it relies on have shifted: how a Scratch answer is built, the options the sb3 upload helper accepts, and the type the mediator lookup hands back for a view. It also imports namespaces this assembly should not depend on. Please bring this file back in line so the hotfix assembly compiles again. Saving, autosave, submit, exit and single-answer commit must keep working exactly as they do now, with the same URLs, flags and operation types committed.

This mediator commits Scratch answers from many paths: the autosave that falls back to the reserved `OssHelper.LastOssURL` with "?uploading=true", the upload-then-commit path in the save flow, the two `SubmitCustomHomeworkOnlyOSS` callbacks that mark the answer `IsCompleted`, the two exit paths that pick `SnapShot` or another event type depending on `ScratchExitAction`, and the single-answer save that commits with type 5. Every one of them calls `BuildScratchAnswer` with a URL, the capture, `_isRight`, a set of block operation records and an integer operation type. The code that builds the answer no longer lives where this file expects it. I will call it through `BuildAnswerMethod` and keep the same arguments, so each path still sends the same URL choice and the same type: 1, 2 or 1 depending on `showWait`, 4, `hardwareOptType`, and 5.

`UploadSb3` is also called in two places with named arguments that probably no longer match its signature. The save flow passes `retry: false` and the single-answer save passes `isSnapshot: false`. I will pass `useCache: false` in both places. Before I settle on that I want to check in the helper that a false `useCache` really stands for what those calls asked for: a fresh upload of the current project rather than a reused result. If it means something else, swapping the name would quietly change how the upload behaves. The positional `showWait == false` argument and `fileName` stay as they are.

The loading-popup handling reads `Facade.RetrieveMediator(...)?.ViewComponent` and then uses `onStage` and `UIUtil.BringViewToFront`. Those only compile if the view is a FairyGUI `GObject`, and `ViewComponent` is probably typed more loosely now. I will cast it with `as GObject` rather than a hard cast. The existing null check then covers three cases the same way: the mediator is missing, the view is missing, or the view is not a `GObject`. In each case the code simply skips bringing the popup to the front and does not throw.

I will also remove the usings for `Dravilix.IDE`, `Dravilix.Morton3D.ConfigSchema.Scratch2DMorton`, `XilParser` and `ScratchIDE.Undo`. The hotfix assembly probably should not reference those, and nothing left in this file should need them. I still need to build the file to confirm that no other type in it quietly resolved through one of those namespaces. `BlockOperationRecord` and `ScratchIDEProxy` are the likely candidates to check. `ScratchIDEProxy` is already aliased explicitly to `Scripts.Application.ScratchIDEProxy`.

I am keeping this file to mechanical changes on purpose. I could fold the URL fallback logic into the answer builder, or merge the two nearly identical popup blocks. But the goal is a compile fix with no change in behaviour, so the branching over `hasModify`, `LastOssURL`, `_savedSb3UrlThisRound` and `showWait` stays exactly where it is. Whatever `BuildAnswerMethod` resolves to in the other files has to produce the same answer object as before, including the settable `IsCompleted` that both submit callbacks use.

For tests, I want the autosave path checked in both states. When there are modifications and a reserved OSS URL, the committed URL should end with "?uploading=true". Otherwise it should be the draft or original URL. The single-answer save should still commit type 5 with `EventType.None`, even when the upload returns a null URL. Both upload calls should actually go out rather than being served from cache. Finally, the popup bring-to-front should still work when either loading mediator is on stage, and should do nothing when the mediator is absent.